When logging into the voice service, each player's uid is made by running the zone number and the user ID together with nothing between them. So zone 1 with user 23 and zone 12 with user 3 both get the uid "123", and different players collide. Every zone/user pair needs its own uid.

Right now the login user info in VoiceMgr is built from a JSON template holding a nickname and a uid. The nickname is parentfield.name. The uid is parentfield.zone.ToString() concatenated directly with userData.dwUserID. Because both parts are numbers of varying length, the boundary between them is lost, and distinct pairs such as 1/23 and 12/3 map to the same string. The voice SDK will then probably treat them as one account.

I could pad the zone to a fixed width, but that assumes a maximum zone size. Putting a non-digit separator between the two parts makes the uid unambiguous for any zone number. I'll use '_', which is simple, and update the comment to match.

A test should log in with zone 3 and user 42 and check that the loginUser string contains "uid":"3_42". Anything on the server side that parses or stores these uids may still need a look, since the format changes.